When the denominator unit (DUnitId) changes, the denominator base-unit label in the view does not refresh. The notification names a property this view model does not have, so the UI keeps showing a stale DBaseUnitLabel. It should update whenever the denominator changes.

In the DUnitId setter, the code looks up a denominator base label. It assigns DBaseUnitLabel only when that label is non-empty. Then it raises change notifications for "DUnitId", "BaseUnitLabel" and "IsRatioProduct" and marks the record dirty. The comment even admits that BaseUnitLabel is not declared in this class. Raising a name the class does not have tells no binding anything useful. Views bound to DBaseUnitLabel only refresh if its own setter raises a notification, and I still need to check whether it does. Replacing the name with "DBaseUnitLabel" makes the refresh explicit. I am choosing that over adding BaseUnitLabel as a new property.

The empty-lookup case stays as it is. The previous DBaseUnitLabel is kept, and raising the notification again is harmless. I'll update the comment to match. A test should set DUnitId and assert that a PropertyChanged event for "DBaseUnitLabel" fires, along with "IsRatioProduct".